The customer search test answers the programme's InputBox with its own inline code. It recognises the box only because the box has no txtMa field. The new dish-norm tests also open their dialog through that InputBox, so every test needs one shared, reliable way to type an answer and confirm it.

Right now the find-customer test waits for any open form that has no control named txtMa and has at least one TextBox. It puts the text in the first TextBox, presses AcceptButton on a separate call and waits for the form to close. The txtMa rule only works by luck: it says nothing about what an InputBox is. Any programme form without that field but with a text box could match. Copying the same lines into the norm tests would spread the fragile rule.

I'll move the steps into a UI helper and describe the InputBox by what it is not. It is not one of the programme's own forms, whose names start with "frm", and it is not a message box, but it does hold a TextBox. I still need to check that the InputBox's own Name doesn't start with "frm". AcceptButton stays inside Begin, because pressing it may open another dialog straight away. The customer test then calls the helper and should still find KH-E01 first in the list. The norm tests rely on the same helper to reach frmChiTietDinhMuc.